The sensors-tab check in this test simulates the pointer moving over the read and scan keys with a long inline reflection call into Control.OnMouseMove. That is hard to read and differs from how hovering is simulated elsewhere. It should use the same short hover simulation, so the intent is obvious.

Right now the loop over "teclaConfIbTdSensor50" and "teclaConfIbTdMotorVoltage3" uses reflection to get the non-public OnMouseMove method. It invokes it on each control with a MouseEventArgs carrying MouseButtons.None at 5,5. The assertions then check that ToolConfig1.Width_ui16 is still 600 after the hovering and becomes 1000 only after Press on the read key. I want to replace the reflection call with the hover helper, probably a local move delegate in this test. It has to be defined in this file before this point, so I still need to confirm it exists there or add it. I'll also reword the comment from "passing over" to "moving over".

The main thing to check is that move raises the same kind of event: a mouse move with no button held. If it carried a button, the keys could treat it as a press, and the 600 assertion would fail for the wrong reason. The assertions themselves stay as they are. They already pin down that hovering reads nothing and that a press reads the tool page. So nothing else should need to change.